When an exception is published to the XML log, the inner exception that caused it gets lost, and so does the root cause. Each published exception should be added as its own XML entry in the temp-folder log file. That entry should record the exception's type and nest its inner exception.

ExceptionXMLPublisher.Publish is meant to add entries to SOSExceptions.xml in the temp path. From the test I plan to write, the log is a run of sibling elements and not one document with a root, so I wrap the file contents in a log element before parsing. The need is that each entry carries a type attribute holding the full type name, such as System.ApplicationException, and a child exception element for the inner exception with its own message. The publisher code itself still needs a look to confirm how it writes today and whether it recurses into inner exceptions.

Appending fragments means earlier entries are never re-read or rewritten. The test has to take the last element only, because the file may already hold entries from earlier runs. It should pin down the outer type attribute and the nested inner message "inner". An exception with no inner one should simply have no nested exception child.